When a Mars request times out, the caller gets back the same result object that the task's completion handler still holds. A completion that arrives late can then rewrite a result the caller is already reading. A timeout should hand back a stable, failed network result (error -2) that nothing changes afterwards.

Right now the method presets networkResult to IsSuccess false with ERROR_NETWORK -2. It attaches the completion handler before doTask so a fast completion is not missed. Then it awaits signal.WaitAsync(MARS_TIMEOUT) and ignores the boolean result. If the wait times out, the caller receives networkResult. That is the same instance the handler captured, so if the task finishes later, the handler fills IsSuccess, Error and the response in an object the caller already has. The caller may see a timeout turn into a success, or see half-written fields.

The fix is to check the return of WaitAsync. On false, I return a freshly built result with the same -2 error, so the late completion writes into the abandoned object that no caller holds any more. I prefer this to locking or detaching the handler because it is small and does not depend on how MarsTaskMgr cancels work. A test should time out a task, complete it afterwards, and check that the returned result stays failed with -2.